The manual journal-entry screen has no UI test, so nothing checks two things: an entry whose debits and credits differ is rejected with "No balancea.", and a balanced entry gets past that check to the next step. Please add a test that drives the real forms from the main menu. It should confirm the rejection, the credit total, that the form ends up cancelled, and that no entry is stored. Also, a failing UI step currently leaves forms open and hangs the run, and the periodic console trace is noise. A failed test should end on its own instead.

The helper that drives the accounting module builds a list of steps, then calls Responder with Application.Run(New frmIniciar). Alongside it runs a background thread that wakes every three seconds and prints the open forms, Formularios and Mensajes to the console. That thread was a debugging aid, and it never stops anything. If a step throws or waits for a dialog that never comes, its forms stay open, the message loop keeps running and the test hangs. I want a failed step to end the run instead.

My plan is to drop the trace thread and use a Threading.Timer as a watchdog. It starts after 60000 ms and then fires every 1000 ms. Each time it closes every form in Application.OpenForms through BeginInvoke, so the close happens on the UI thread that owns the form. Once Application.Run returns I dispose the timer, so it cannot touch forms that a later test opens. I thought about a shorter delay or a per-step timeout. But the steps run inside the real message loop, and some of them open modal children, so a generous overall limit is the least fragile choice. A passing test never gets near it. One caveat: a form that refuses to close, or reopens a dialog, would be hit again every second. That still moves toward an ending rather than a hang.

The Cuentas helper inserts accounts through oCG_TABLA_CUENTAS.INSERT. The new test relies on those accounts being found by the entry form, and account lookups probably depend on the current exercise. So I set CG_EJERCICIO to 2026 at the top of the helper, so the inserted accounts belong to a known exercise before the form looks them up. I should still check that 2026 matches what IniciarEmpresa creates in CG_EJERCICIOS.

The test itself sets up a company and four accounts: ACTIVO with CAJA under it, and INGRESOS with VENTAS under it. It opens MovimientosAsientosToolStripMenuItem, presses NuevoToolStripButton and leaves the list form. In frmCG_Movimientos_asientos_grabar it enters a description and adds a debit line and a credit line. Each line is filled by a small renglon step that writes the account code and amount and accepts: 11 for 100 on the debit side, 41 for 90 on the credit side. Grabar then has to fail with "No balancea." I copy Mensajes into a separate list right then, so the check looks only at that message and not at later ones. Next I add a second credit line, 41 for 10, and press Grabar again. This time the entry balances and passes the balance check.

The assertions need care. The captured warnings must be exactly "No balancea.", so no other warning comes with the first attempt. Mensajes must contain REFUSADA, which shows the balanced entry got past the balance check to the following step. txtTotal_haber must read "100,00", which proves both credit lines were added up. The test then presses cmdCancelar, so grabar.CANCELADO must be true. Finally oCG_ASIENTOS.SELECT_COUNT() must be zero, so neither attempt left a stored entry.

The step order has to match the order in which forms appear. The line-entry forms open modally from the toolbar clicks inside the grabar step, and Responder presumably hands each newly shown form to the next step. So the three renglon steps come after the grabar step in the list, and a final step closes what remains. If that order is wrong, the new watchdog is what keeps the test from hanging forever.